The ski jump test in the sports tests only covers one take-off. It holds the mouse until the jump gauge passes 0.86 and then expects a PERFECT take-off at gauge level 2 with three balloons popped in flight. Releasing earlier is never checked, so a regression in how the gauge maps to take-off accuracy, jump level or flight path would go unnoticed for GOOD and MISS jumps. I want the same scenario run for a few gauge release points, each with its expected accuracy, level and balloon count. The landing score should still be checked against the grade for every case.

The test builds a ski jump scene and starts the game. It presses the mouse and runs frames until `system.JumpGauge` exceeds 0.86, then releases and waits for the player to reach PLANING. At that point it asserts PERFECT and LEVEL_2. During flight it records the score until LANDING and expects exactly three times `BALLOON_SCORE`. Last, it checks the final score: the flight score, plus the landing points indexed by grade, plus `JUMP_SCORE[level, grade]`. Only the PERFECT path is ever exercised, so the thresholds that decide GOOD or MISS and LEVEL_1 are untested.

The simplest way to widen coverage is to turn the fact into a theory and pass in the release threshold, the expected take-off accuracy, the expected gauge level and the expected balloon count. The scene setup is long, with fly curves, balloon holders and the gauge UI. Copying it into separate tests would be noisy and would drift. A parameterised test keeps one scenario with a few rows. The final score assertion already reads `system.Accuracy` and `system.JumpGaugeLevel` rather than constants, so it works for every row unchanged.

The rows I have in mind are 0.86 for PERFECT, LEVEL_2 and 3 balloons, which is the existing case. Next is 0.75 for GOOD, LEVEL_1 and 0 balloons, then 0.3 for MISS, LEVEL_1 and 0 balloons. The loop stops on the first frame where the gauge is strictly greater than the threshold. At 1/30 s steps the actual release value lands somewhat above the number given, so each threshold has to sit inside its band with margin. I still need to confirm those band boundaries in the gauge code, and whether the gauge can wrap or fall back before the release is processed. I am inferring that GOOD and MISS take-offs follow a lower curve that never reaches the balloons. The zero counts probably hold, but that depends on the balloon positions and the fly-point data the test sets up. A running game will confirm it, and if it fails, the row values are the first thing to revisit, not the game.

Adding the parameters creates a naming clash. The method body already has locals called `balloons` (the balloon manager) and `gauge` (the gauge UI component), and those names are the natural ones for the new parameters. I will rename the locals to `balloonManager` and `gaugeUI`, which also reads better. After that, the hard-coded 0.86, PERFECT, LEVEL_2 and the 3 in the flight assertion are replaced by the parameters. The method name gains "ByItsGauge" to say the take-off now depends on the gauge value.

Nothing else needs to change. The scene helpers, the `Open("SkiJump")` call and the READY check stay as they are. Each theory row builds its own scene through the fixture, so rows do not share state, assuming the base class resets per test as it does for the existing fact.

For each row, the test should pin down four things: the take-off accuracy and jump level at PLANING, the exact flight score at the moment of landing, and the final score as flight plus landing points plus the jump bonus. Together these cover the gauge-to-accuracy mapping, the level selection and the scoring table across all three grades. Before, only one cell of the table was checked.